The "more items" quantity slider misbehaves. When opened for buying amounts, it can keep a stale mode from its previous use. With the big-unit format turned off, any preset quantity is thrown away and shows as zero. A zero maximum or a blank or unparsable input field can break the slider or throw an exception. The slider should show the right initial value and survive these inputs.

The setup method that takes a preset quantity and the item and gold maximums never sets `kind`. So the value left over from an earlier configuration decides how `SetSliderFromInput` reads the input, and the branch that checks `kind == Kind.amount` may not run. I set `kind` to `Kind.amount` before `SetSliderInitialValues` is called, so the initial value is computed in the right mode. Inside `SetSliderInitialValues`, when `dontUseBigUnitFormat` is true, the ternary returns 0 for any non-zero `amount`. The intent is probably "fall back to the max when amount is zero, otherwise use amount", so the else arm should return `amount`.

Two robustness fixes go with this. First, `slider.value = value / maxValueItems` divides by a zero max. Guarding that to 0 avoids NaN or infinity reaching the slider. Second, `float.Parse` in `SetSliderFromInput` throws when the field is empty mid-edit. `TryParse` instead leaves the value at 0 on failure, which is acceptable here. I leave the other `float.Parse` in the initial-value path alone, since it reads a value the code just wrote; that assumption is probably worth a look. Tests should cover these cases: a preset amount with the format off keeps the amount, a max of zero gives a slider value of 0, and empty input does not throw.